When a bid package has two bidders with the same name, issuing the tender BOQ does not give each of them a file of their own: the two bidders end up pointed at the same output. Each bidder needs a distinct workbook on disk so that neither issued document is lost or overwritten.

BoqTenderExcelExportService.ExportBidPackage writes one workbook per bidder into the target directory and reports each result's FilePath. The file name is probably built from the bidder's name, perhaps sanitised and combined with the package name. Two bidders called "Công ty A" then map to the same path, so the second write replaces the first, or fails, while both results may still report success. I need to check how that name is built. I would rather keep readable names and only add a suffix when a path is already taken in this export than switch to opaque ids for everyone.

The test builds a small BoqInstance with one line item, using Vietnamese names and a "m³" unit so Unicode names also go through the naming step. It adds two identically named bidders, exports into a temporary directory that is deleted afterwards, and checks three things: AllSucceeded is true, the two FilePaths are distinct, and each file exists.